Loading modules from a folder breaks when a library declares an interface that extends IModule, or an abstract base class implementing it: the loader tries to create an instance of it and the load does not finish. Such libraries should load to the end, with those types skipped. Separately, calling BeginLoadModule more than once logs each later exception several times. Each exception should be logged once.

BeginLoadModule adds onRaiseException to RaiseExceptionEvent on every call, so every repeat call stacks another subscription and a later exception is written once per call. Removing the same handler just before adding it fixes that: removing a handler that is not subscribed does nothing, and delegates compare equal by target and method. So there is always exactly one subscription, with no extra flag field to keep in step.

The type scan accepts anything where GetInterface("IModule") is non-null. That includes interfaces deriving from IModule and abstract classes. Activator.CreateInstance cannot build those and throws, which probably ends the load early. Adding !subType.IsAbstract covers both, because interfaces report IsAbstract as true. A type without a public parameterless constructor still fails; I leave that alone. The test should copy an assembly holding an interface such as IDerivedModule into a fresh folder and check that the load reaches its end event and that nothing is counted as loaded.